In the device event settings, the "disable" checkbox and the power checkbox trigger each other's event type. Checking cBoxEnable acts as the power event, and cBoxPower acts as the enable/disable event. Each checkbox should drive the event its label names, so that users configure what they see.

Both cBoxEnable and cBoxPower wire CheckedChanged to the shared cbEvent_CheckedChanged handler. That handler probably reads the sender's Tag to decide which event bit or code to set. Right now cBoxEnable carries Tag "1" and cBoxPower carries Tag "2". The labels (Dev_Event_Disable and Dev_Event_Power) therefore sit on the opposite codes. The smallest fix is to swap the two Tag values so power gets "1" and enable gets "2". I'd rather not edit the handler's mapping, because other checkboxes probably share it and rely on their current tags.

I still need to check the handler and any code that loads saved settings back into these checkboxes by Tag. Saved configurations written under the old mapping would then come back swapped, so I need to see whether that matters. A test should toggle each checkbox alone and assert that the resulting event value matches its label: power gives 1 and disable gives 2. It should also assert that loading a stored value checks the right box.